Six-digit railway station codes are rejected by `RailwayStationCode` validation, even though both five- and six-digit codes are meant to be valid. Only five-digit codes pass today. Valid six-digit station codes should validate so that correct documents are not refused.

`RailwayStationCode` is validated with `RegularExpressionAttribute` and the pattern `(\d{5})|(\d{6})`. That attribute does not require the pattern to be anchored. It takes the first match and accepts the value only if that match starts at position zero and covers the whole string. Alternation is tried left to right, so for a six-digit value the `\d{5}` branch succeeds first on the leading five digits. The match is one character short, and the value fails. Five-digit codes pass, and a four-digit value such as "1234" correctly fails.

The smallest fix is to put the longer alternative first: `(\d{6})|(\d{5})`. This keeps the pattern's two-branch form. A quantifier range like `\d{5,6}` or explicit anchors would also work, but reordering keeps the pattern closest to what it is now. I'll still check other properties with similar alternations for the same ordering problem. Tests should confirm that five and six digits pass, and that four digits, seven digits and non-digit input fail. Seven digits still fail because the six-digit branch leaves one character unmatched.